When the device stops responding while a read or write pass is starting, sending the "GT" start frame fails with an IOException. The error is reported and the progress bar is hidden, but the pass carries on as if nothing happened: the read or write timer still starts, "started" messages can still appear, and the port stays open. The user gets a mix of an error and a pass that seems to be running. A failed start frame should end the pass cleanly: no timer, the port closed, auto mode off, and the caller told that the pass failed.

Today `WriteChar` builds the "GT" frame with `CRC16.CRC_make`, writes it, and catches only IOException. On that error it collapses the progress bar, writes "Помилка: Прилад не функціонує належним чином" to the `OutputService`, and clears the operation text. Then it returns nothing. The read path sends the data three times and then calls `WriteChar` four times with 0x03. The write path opens the port and makes the same four calls. Neither path can tell that a call failed, so both go on to `ReadTimer.Start()` or `WriteTimer.Start()` and may log "Розпочато зчитування" or "Розпочато запис" right after the device error.

The cause is that `WriteChar` swallows the failure. I'll have it return a bool: false from the catch and true otherwise. Its UI cleanup stays where it is, so the error is still reported in one place. At both call sites I'll chain the four calls with short-circuit && so that the first failure stops any further frames. Without that, each later write would probably fail as well and report the same error up to four times. Throwing from `WriteChar` is the other option. But each caller is already inside its own try with its own handling, and a rethrow would mix this case into whatever that handling does, so a return value is the narrower change.

On failure I'll clear `auto`, close `SerialPort`, and return. That is null on the read path and false on the write path, which probably matches how each method reports a failed last attempt elsewhere. That still needs checking against the existing retry and failure branches so the caller sees a consistent result. Clearing `auto` also matters because it stops an automatic cycle from retrying against a dead device. Only IOException is covered. Any other exception from the port still escapes `WriteChar` as before. Other callers of `WriteChar`, if there are any, still compile because they can ignore the bool, but it is worth checking whether they should act on it too.

A test should make the port's write throw IOException on the first 0x03 frame. It should then assert:
- no later frames are sent
- the error line appears exactly once
- the timer never starts
- the port is closed
- `auto` is false
- the method returns null or false
A second test should confirm the normal path still starts the timer.